When a scatter chart in a spreadsheet has no x-value (categories) range, the converted chart still gets an x-values element for each series, even though there is no address to put in it. A scatter series with no x range should simply have no x values, with its y values unchanged.

Right now the block that writes the category or x-value element runs when rows is non-null and either categoriesAddress is non-empty or the chart is a scatter. For a scatter chart it always opens xVal, then numRef and f, so a scatter chart without an x range ends up with an xVal that has no real address behind it. The scatter check is the cause. Whether the series has x values should depend only on whether a categories range exists, and for line or bar charts it already does.

I will drop the scatter disjunct so the condition is just rows being non-null and categoriesAddress having length. The scatter flag still picks xVal/numRef or cat/strRef inside the block. The test should build a scatter chart without the categories element, check that the series has no xVal, and check that yVal's formula is still Sheet1!$B$2:$B$3.